Two comments in MainContainer's sign-up and settings setup start with "Its", and it is unclear what that refers to. A reader has to guess that the login buttons and the forgot-password link belong to the settings view. The comments should name their owner so the wiring reads clearly.

Right after the sign-up view's close button is wired to "OnClickClose", a comment begins "Its login and Google sign-in buttons…". Because it follows code about settingSignUpView, "Its" seems to point at the sign-up view. The code below it, though, binds settingView.btn_login and settingView.goGoogleLogin and sets settingView.kab_label from inputPrivetorId. The later comment "Its forgot-password link" has the same problem: forgotPwd is created as a child of settingView.gameObject. I'll have both comments say "The settings'…" so each one names its owner directly.

This changes comments only. The first comment gets longer, so I'll break it onto a second line. The BindButtonClickEvent calls, the label assignment and the forgotPwd setup stay as they are. Behaviour doesn't change, so there's nothing new for a test to check.